The wrapper names an unnamed thread when it logs, but no test covers this. The name should be process id, a separate number, then the managed thread id. It should be set only when the level is enabled, and existing names must be kept.

As I understand it, logging through the wrapper gives an unnamed thread a name built from the process id, a middle number and the managed thread id. Nothing checks the edge cases. A disabled level like Debug under warn.xml should not name the thread. A thread that already has a name must keep it. The middle part must not just repeat the process id, which is an easy slip to make. I want a test that pins down all three.

Thread.Name can be set more than once, and the test thread may already have a name or be reused. So I run each case on a fresh Thread through a small RunOnNewThread helper that starts it, joins it and returns it. The test matches the full name against a regex anchored at both ends. It checks that the second part differs from the process id, that Debug leaves Name null, and that a thread named "mine" keeps its name after Warn. No production code needs to change.